List queries that take both a sort and a group argument build SQL with ORDER BY placed before GROUP BY. SQLite rejects that order, so grouped and sorted lists fail. The clauses should come out in the order SQL expects, and this applies to every data-access class that builds queries this way.

In the CrownCommonKey GetList overloads, the query string is built in this order: the SELECT and FROM text, then the wheres, then MyTools.SortToString(sorts), then MyTools.GroupToString(group), then the limit. When both sorts and group produce text, the result reads ORDER BY … GROUP BY …, which is not valid SQL. It only works today when at least one of the two is empty. The fix is to append the group clause before the sort clause and leave the wheres and the limit where they are.

I keep the existing helpers and only change the order in which they are called, because their output is otherwise fine. The same pattern is copied into many other classes: SuperCrownKeyword, SuperCrownIdea, CrownList, KeyWord, Group and more. Some of them call DbTools instead of MyTools, and some use the table-qualified SortToString overload. Each of those needs the same reordering, and the CrownList comment that names the clause order should be updated too. A test should pass non-empty sorts and group together and check that GROUP BY appears before ORDER BY and that the query runs.